When the main window opens, it does not reliably appear at the saved place and size. The saved position can be overridden, and a saved size smaller than the window's minimum is used as is. The window should open at the saved spot and at no less than its minimum size, and a start-up test should check this.

Right now jalvoliaForm_Load sets Location from ghp4xdev2frmPosX and ghp4xdev2frmPosY, then sets Width and Height straight from the saved globals. StartPosition is never set to Manual, so the form's start-position handling probably places the window elsewhere and ignores the saved location. The saved size is also taken without comparing it to MinimumSize. I will set StartPosition to Manual before assigning Location. I will raise each saved dimension to at least the form's MinimumSize with Math.Max, so I don't depend on whatever clamping happens implicitly. Rejecting bad saved values at the point where the settings are read would also work, but Load already knows the form's real minimum, so that is the cleaner place.

To test this, I need the window's bounds right after start-up, before a project is added and can move or resize anything. In the test start module I will record jalvoliafrm.Bounds into a public BoundsAfterStart, next to StateAfterStart and right after Show and DoEvents. A start test can then assert the exact rectangle a first start should give, which pins down both the saved location and the minimum-size floor.